The grid's row storage fields carry misleading names. `patternTables` and `patternSlots` hold per-row blocks and index-to-block slots, not cell patterns. Anyone reading the paint, insert, sort or grouping code has to work out what "pattern" means each time. The fields, and the method that creates them, should be named after what they actually store, with no change in behaviour.

Today every row lookup goes through two arrays. `patternSlots[row]` yields a `RowSlot` with a `Block` and an `Offset`. `patternTables[slot.Block]` is a `GridRow` that holds the row info, cells, key and level for that offset. The "pattern" naming probably comes from `iGCellPattern`, which is built from these cells, but the arrays themselves are row storage. The summary on `cDefaultBlockSize` already has to explain that "blocks" live in `patternTables`. I'll rename the fields to `rowBlocks` and `rowSlots`, and rename `CreatePatternTables` to `CreateRowBlocks`, updating that comment too. I'm keeping the types `GridRow` and `RowSlot`, because they already describe the storage well and the smaller rename is enough.

Both fields are `internal`, so every use inside the assembly has to change together. That covers the declaration, the constructor call, row insertion with its block-growth logic, `ArrayResizer.Move` when rows move, the key, cell and visibility setters, sorting and level assignment, and this paint loop, where the current row and the next visible row, including the jump from `FrozenRowCount` to `pivotRowIndex`, read through the arrays. I still need to search the rest of the project for leftover references. No logic changes, so no new tests are needed. Existing tests on inserting past a block boundary, moving rows and painting frozen rows should pass unchanged, and a clean build confirms nothing was missed.